The Russia gadget shop reports wrong analytics and gates the two Russia-only gadgets on the wrong levels. Buying a belt slot, the Master Key or the Instant Photo logs the player's level money as the amount spent, not the price paid. The Umbrella and Taser purchase events fire on every press of the buy button, even when the player lacks the coins and only gets the rewarded-video popup. The Umbrella and Taser teaser state is also keyed one level too early. Sink amounts and purchase counts should reflect real purchases, and the gadgets should appear at the right point.

Today the Russia shop script reads GlobalGameSettings.SharedInstance.levels[3] to decide the teaser and empty-plate state of gadget 5, and levels[9] for gadget 6, in each case with currentGameSeason equal to "russia". Those indices are one below where the Russia gadgets are meant to unlock. So the button is parked off-screen and the plate is blanked or shown against the wrong level. The lookup is off by one, and I am moving it to levels[4] and levels[10]. The body of each branch stays as it is. Only the level that gates it changes.

The analytics problems are of two kinds. For the slot purchase and the Master Key and Instant Photo purchases, the sink resource event passes levelMoney as the amount. That is whatever the player earned in the current level, and has nothing to do with the transaction. Even the existing comment admits it: the slot is charged gadgetsPrice[0] on the very next line. I am passing gadgetsPrice[0], [1] and [2] for the slot, Master Key and Instant Photo respectively. I could instead capture the totalMoney delta around the deduction. But the price array is already the source of truth for the charge and is what the France shop logs, so using it directly is simpler and consistent. Before settling on [1] and [2], I still need to check that those are the indices the Master Key and Instant Photo branches deduct. They probably are, given the France shop pairs them the same way.

The second kind is the Umbrella and Taser design events. They sit after the if/else on the coin check, so "BuyGadget:Russia:Umbrella" and "BuyGadget:Russia:Taser" are sent whether the purchase goes through or the rewarded-video popup is shown. That inflates purchase counts with failed attempts. I am moving each design event inside the success branch, after the deduction and MoneyCounter.refreshTotalMoney. An insufficient-funds press then only shows the popup and still sets gadgetButtonDown. I am not adding resource events for these two gadgets in this pass. The comment I leave describes that current state. It is not a statement that this is intended.

The same patterns exist in the sibling shops, and they change alongside this one. The France shop has its design and resource events after the else for every gadget. The Japan shop logs levelMoney for the slot and fires its Umbrella and Taser events unconditionally. Fixing only Russia would leave the seasons reporting differently for the same actions, so all three get the same treatment. I will also grep for any remaining levelMoney passed to NewResourceEvent in shop code.

For edge cases, ordering within the success branch does not matter for the amount, because gadgetsPrice is read rather than the post-deduction balance. If the slot or gadget price ever changes between the event and the charge, that would matter. But nothing in between touches it. A purchase with exactly enough coins should count as a success, and that depends on the existing comparison, which I am not changing. The teaser change only affects the "russia" season, because the season check stays in the condition.

A test should pin down several things. A buy press with too few coins for the Umbrella or Taser sends no design event and shows the rewarded-video popup. A successful press sends exactly one design event. The slot, Master Key and Instant Photo sink events carry gadgetsPrice[0], [1] and [2], independent of levelMoney. In the Russia season, the gadget 5 and 6 teaser state follows levels[4] and levels[10], not levels[3] and levels[9].